In the setup dialog, copying the first POP3 profile's settings onto another profile does not reliably work for the last one, profile 10. The copy should fill profile 10 exactly and leave the other profiles, including profile 9, untouched.

The copy button on the POP3 tab, Button9, takes the settings of the first profile and writes them into whichever profile page is selected in TabControl2. The handler probably works out the target profile from the selected page. The last page, TabPage10, is the likely place for the mapping to go wrong, with an off-by-one or a missing case. That would leave profile 10 empty or put the values into profile 9. I still need to read the handler to confirm which of these happens. Rather than adding a special case, I want the selected page mapped directly to its own profile's controls.

The regression test should set up profile one with chckPop3Enabled checked and a server name in txtpop3Server. It then selects tabPop3 and TabPage10, and clicks Button9. It should check that chckPop3Enabled10 is checked and that txtpop3Server10 holds the server name. It should also check that txtpop3Server9 stays empty, so that a copy landing on the neighbouring profile fails the test.